The comment above the background tier test opens with an internal tracking label, "J10:", that means nothing to a reader of the test. It should simply describe the behaviour under test, so the comment stays understandable without knowing that labelling scheme.

In BackgroundTests, the comment on TiersFollowGridAtTheirFactorsAndArrowHidesAtItsEdge starts with the prefix "J10:". The rest of it already says what the test covers: the tiers follow the grid, with the third tier at 0.9 and the first at 1.1 of the grid's shift, and an arrow hides once the grid reaches the edge it points to and then stays hidden. The prefix refers to nothing the test or the Xs helper defines, so it only adds noise. I drop it and capitalise the first word so the sentence still reads cleanly. I leave the rest of the wording alone.

This touches only the comment, so the test's assertions and behaviour stay the same and no test change is needed. Other tests in the project may carry similar labels, probably worth a quick search so they get handled the same way.